When a view model asks the native Android list to scroll to an item, nothing moves: the list stays on its current first visible row. The list should jump to the requested item's row, so the row a view model points at actually comes into view.

ListView_ScrollToRequested ignores the item it receives. It reads Control.FirstVisiblePosition and, on the UI thread, calls SetSelection and then ScrollTo(0, pos). So the list is put back where it already was. ScrollTo also takes a pixel offset rather than a row, so passing a row index to it is wrong anyway. The handler is subscribed when a new element arrives, but the old element's ScrollToItemCalled is never unsubscribed. That probably keeps a stale renderer handling requests, so I also unhook it when OldElement is set.

I look up the item's index in the element's Items and pass that to SetSelection alone, which jumps to a row and needs no pixel maths. If the item is not in the list, IndexOf gives -1. In that case I fall back to the current first visible row so the list stays put. A test should check both cases: a known item ends as the selected row, and an unknown item leaves the position unchanged.